The 10 % window around the test weight for the zero and load checks in the ABA repeatability tests is typed as a bare literal in several places. The existing `DeflectionFactor` constant is even documented as unused. The width should be set in one place so the windows can't drift apart.

In this combined external ABA class, `isInZeroRange` and `isInLoadRange` both build their half-width as `TestWeight.Gram * 0.1m`. The comments describe this as about 90 g to 110 g for a 100 g weight. The ABA base class already declares `protected const decimal DeflectionFactor = 0.1m`, yet its summary says it is not used. The same literal is repeated in the External, Window, Internal and base classes, including the unload threshold. So the constant and the real windows can silently disagree.

I'll use `DeflectionFactor` in both calls here instead of adding a new setting. The value is the same, so behaviour should not change, and the constant already sits in the hierarchy. I still need to confirm that this class reaches it through inheritance. The same swap goes into the sibling ABA classes, and the base summary should describe what the constant sets.

The linearity classes currently use 0.4, so their `DeflectionFactor` must probably resolve to a different constant of 0.4. That needs a look. A test should fix the 100 g case, with readings near 0 g and 10 g for zero and 90 g and 110 g for load. It should also check that the flags stay false when the reading is invalid.